Nothing covers how camera view mode changes reach the rest of the game. When the view mode is set, listeners should get exactly one event per real change, and none when the mode is set to the value it already has. Objects registered with the dynamic hide layer changer should move to the camera ignore layer while their configured mode is active. They should go back to their original layer when the mode changes away. Without a check, duplicate events or stuck layers can creep in unnoticed.

The change is a new test in a class in the Game.Tests namespace, plus one using. It goes next to the existing input-driven tests that use Engine.Fresh, Engine.SceneRoot and EngineLoop.Step. I want it to prove two things together. First, YuKiCameraService.SetViewMode publishes a YuKiCameraViewModeEvent on TaltaLorEventBus only when the mode actually changes. Second, YuKiDynamicHideLayerChanger responds to those events by moving its objects to TaltaLorGameLayers.GetCameraIgnoreLayer() and restoring them afterwards. TaltaLorGameLayers probably lives in Solbetor.Core, so the file needs that using.

The camera service's state is probably static, so I first force the mode to ThirdPerson and clear the captured events. That keeps whatever an earlier test left behind out of the assertions. I build a scene with a Head object on layer 3 and a Changer that holds it through the private _objects field, set with Engine.Set. Head should still be on layer 3 right after activation. The test leaves the changer's mode at its default, so it relies on that default being TopDown; that needs a check. Setting TopDown twice must record a single event and move Head to the ignore layer. Switching to FirstPerson must add exactly one more event and put Head back on layer 3, which shows the original layer is remembered.

The bus subscription is static, so I unsubscribe in a finally block. That way a failed assertion can't leak the handler into later tests. I keep the same delegate instance in a local so Unsubscribe matches it. If SetViewMode currently republishes on an unchanged mode, this test will surface it.